The static propshaft frequency calculation in PropshaftVibration2 gives wrong results for any order other than 1, because the order gets applied twice. It should match the instance Calculate path, so that callers of the static helper get the same frequency the vibration itself uses.

Right now CalculatePropshaftFrequency passes the order into WheelVibration.CalculateWheelFrequency. It then multiplies the ratio result by order a second time. The existing comment already admits that Calculate uses an order-1 wheel frequency instead. So for order 2 the static result is probably about four times the wheel-based value rather than twice, and the two paths agree only when order is 1. The fix is to request the wheel frequency with order 1 and keep the single multiplication by order that happens after Ratio. I prefer that over dropping the later multiplication, because it mirrors what the comment says Calculate does. It also keeps the order factor in one visible place. The NaN guard that returns -1 stays as it is.

A test should check that, for some rpm and gear, the static helper at order 2 returns twice its own order-1 value. It should also match the instance Calculate output. Any callers that tuned around the inflated value probably need a look.